The TxDmr lone-worker code still looks up provider fields through the old indexer, so it no longer matches how the rest of the tiers access fields and will break when the indexer goes away. Resetting the lone-worker response statuses has to keep working exactly as it does now.

Two places in this file reset lone-worker response status fields. One resets the two entries from LoneWorkerResponseStatuses[isConventional]. The other, ResetLwResponseStatus, resets enableField and disableField for currentListRecord. Both get the field through the provider's string indexer and call ResetToDefault on it. The other tier files are moving off that indexer to a Field(uiid) method on the provider or partition reader, along with call-style ValueLong. Until these lookups move too, this file is the odd one out and probably stops compiling once the indexer is dropped.

The fix is a mechanical swap to provider.Field(...) at each of the four call sites. The ResetToDefault calls and their record arguments stay the same. I am not adding a local helper, because the new method already reads clearly. I still need to check for other indexer uses elsewhere in this file. A test should confirm that both fields of each pair go back to their defaults for the given record, in both the conventional and non-conventional cases.